When checking the create, update and delete rights for the action buttons fails, the error is caught and handed to the component's own error handling. Whoever started the check never learns it failed, so the buttons can quietly show stale or half-updated rights. Failures should reach the caller instead.

Today `EvaluateRights` returns early when `ShowEditButtons` is false. Otherwise it reads `SbeEditState.Sbe.Data` and asks `methodEvaluator` for `EvaluateCreate`, `EvaluateUpdate` and `EvaluateDelete` in turn, all inside a try/catch that sends any exception to `ManageError`. If the update check throws, `allowCreate` already holds the new value while `allowUpdate` and `allowDelete` keep their old ones. The method then returns normally, so the code that awaited it goes on as if the rights were settled. I'd rather drop the local catch than add more defensive resets here. Hiding the failure is the real problem, and handling it in each helper duplicates whatever the callers already do.

Callers such as the `OnEditModeChange` path through `InvokeAsync`, and probably the lifecycle method that runs the first evaluation, still need a look to confirm they report the exception rather than lose it. A test should use an evaluator that throws and check that the error surfaces from rendering or the edit-mode change instead of being swallowed. It should also check that the early return on `ShowEditButtons` still skips evaluation entirely.